On the order master-data configuration page, edits made in the eM@w, KURSNET and competency sections are lost. Saving today writes back only the order's configuration and extra indicators. The eM@w flags and process branch, the eM@w numbers, the chosen KURSNET profile and the order's competencies never reach the database. Rows newly added to the eM@w numbers or the competencies do not even enable the save button. Users expect one save to persist everything they changed on that page, including new rows. A second save after adding a row must update that row rather than create a duplicate.

Right now SaveData loads the order with only its Konfig included and copies the view's scalar settings onto it: the modes, the freeze flags, UseOwnKompetenzen and similar fields. After that it writes the extra-indicator properties. Nothing from EmawConfig, KursnetConfig or CompetencyConfig is touched, even though the doc comment suggests SaveData mirrors what LoadDataEnded reads. SaveDataRequested says openly that the competency section is not part of the change check. It also only looks at the EmawConfig and KursnetConfig HasChanges flags, which probably do not reflect changes inside individual number rows.

My fix is to include EmawDaten in the order query and write the section values in the same context as the rest of the save. The KURSNET profile id goes onto konfig.KursNetProfileId. The eM@w header fields (EmawAktiv, AutoSendAW, AutoSendFZ, Verfahrenszweig) go onto auftrag.EmawDaten. If the order has no EmawDaten row yet, I create one with ??=. Each eM@w number and each competency row then writes into its entity through WriteValues. I expect a row with Model.ID == 0 to be new. For such a row I add its Model to the matching DbSet and write into the tracked entity. Because the same Model instance is tracked, it receives the generated key on SaveChanges, so the next save takes the update path. For existing rows I load the entity by ID with Single and write into it. The other option would be to attach the detached Model, but that risks tracking conflicts and overwriting columns the row view model does not own. Loading and writing fits how the Konfig part already works.

Some edge cases. A new row's Model must still have ID 0 before the first save, and WriteValues has to be safe to call on the same instance it wraps. The new-row check relies on that. Single throws if an existing row was deleted elsewhere in the meantime. The surrounding try probably reports that as a failed save, which I accept. Row removal is not handled by this save, so deletions still need a look.

SaveDataRequested also has to change. It should return true when any number or competency row has HasChanges or is still unsaved (ID 0), so that adding a row is enough to enable saving. The debitor section stays out of the check because it saves each row itself, and I note that in the comment. I also update the SaveData summary to name the new sections.

Tests should check several things. Changed eM@w flags and the KURSNET profile must persist after a save. An order without EmawDaten must gain the row. An added number or competency must be inserted once and then updated, not duplicated, on a second save. Adding a row alone must make SaveDataRequested return true.